The thread-local holding the current HTTP request on HTMLInterface goes by the opaque name `bcv`. That name says nothing about what it carries. Rule code, grid rendering, report URL building and security checks all read from it, so anyone following request handling across the codebase has to guess what it is. The field should have a name that says it holds the current request, and every reader and writer should use that name. Behaviour must stay the same.

Today the rule class binds its thread to a request in two places. In `start`, it sets `HTMLInterface.bcv` to its `request` field and `bcw` to `response`. When it runs on a new thread, it reads both back and casts them to `HttpServletRequest` and `HttpServletResponse`. It also reads `bcv` to reach the session when it stores the "paging_" attribute for a grid component. Other files reach into the same holder for other jobs: reading and writing the event-id datatype in the session, getting the session id for the debug manager, looking up the "htmlInterface" request attribute, setting up grid paging, checking the User-Agent, and falling back to it when no request is passed in for URL building. The name `bcv` tells none of those callers what they are getting.

I'm renaming it to `currentRequest` and changing every use in the same step. A field rename breaks every reference at compile time, so nothing can be half done. The rest of each statement stays as it is, including the casts, the null checks and the session calls. I'm leaving `bcw` alone for now. It is the response counterpart and probably deserves a name too, but keeping the scope to the request field makes this easier to review. A build of the whole project is the real test. It should also be confirmed that a rule started through `start` and then run on a separate thread still sees the same request and session.